The device configuration model in DmsProtocol_V1 cannot describe BMA 360 Dante devices: their beamforming microphones, speaker outputs and DAEC references. It also has no way to track which object ID the next orphan asset will get. Both are needed so these devices can be configured and carried with the configuration.

The configuration class already holds one array property per device family, such as HDMIOutputs, CTKBeamformingMicrophones and CTKSpeakerOutput. Each defaults to an empty array, so a configuration that doesn't use a family still has a valid property rather than null. BMA 360 Dante hardware has no slot, so anything that builds or reads a configuration has nowhere to put those devices. I follow the same pattern with three new arrays, again defaulting to empty: BMA360DanteMicrophones, BMA360DanteSpeakers and BMA360DAECReference. I also add a uint NextOrphanID, documented as the object ID the next orphan asset allocated to this configuration receives, so ID allocation state travels with the configuration.

The element types CBMA360DanteMicrophone, CBMA360DanteSpeakerOutput and CBMA360DAECReference have to be defined elsewhere. Serialization and any code that walks every device array, probably including the MixerBlock getter, still need checking so the new families are included. NextOrphanID defaults to 0, so the code that allocates orphan IDs needs checking to confirm 0 is a valid starting value. A test should round-trip a configuration holding BMA 360 Dante entries and a non-zero NextOrphanID, and check that a configuration without them yields empty arrays rather than null.